The string-conversion helpers in the GarriZa namespace carry needless clutter: a redundant call on an already-string result, a stray double semicolon, casts that do nothing, and temporary variables that are declared and then immediately overwritten or re-cast. Tidy this so the code reads plainly, without changing any output of the Base64 or percent-encoding routines.

`ConvertToBase64` calls `ToString()` on what `Convert.ToBase64String` already returns as a string, and the line ends in `;;`. In the escaping loop, each flagged character is cast to `byte`, then to `int`, and then formatted with `{0:x2}`. The int step adds nothing: the value is already limited to 0–255, so the hex digits come out the same whether an `int` or a `byte` is formatted. In the decoding loop, `toConvert` is set to an empty string and then immediately assigned. The parsed value is also cast to `char`, stored, and cast to `char` a second time before `ToString()`. I plan to collapse each of these into its direct form.

This is purely readability work, so the main risk is a change in behaviour. I keep the `(byte)` truncation, the `i + 2 < data.Length` bound and the `HexToDec` path exactly as they are. I am not redesigning the escaping, for example with a `StringBuilder`, because that would widen the change beyond cleanup. A test should pin identical output for Base64 round-trips, including the null-to-empty case. It should also check the percent-encoding of the flagged characters and of control characters, and decoding of `%xx` sequences, including one that sits too close to the end of the string to be decoded.